The command-line tests drive the application's windows with xdotool. They are flaky when several test projects run at the same time under one xvfb-run. Windows that other test assemblies open on the same X display get picked up or get in the way, so searches and key presses hit the wrong window. The command-line tests should run on a display of their own, so that they pass no matter what else is running in parallel.

Right now the test class starts the app with MONO_IOMAP set. Both the app and the XDoTool helper inherit DISPLAY from the environment, which is the one display that xvfb-run provides for everything. Other test projects share that display, so xdotool window searches can match their forms, or focus can move to them. My plan is to give this class its own X server. In the constructor I'll start Xvfb on a randomly chosen display number from 200 upward and step past any number whose /tmp/.X11-unix/X socket already exists. Then I'll wait up to 10 seconds with App.WaitFor until its socket appears. In Dispose I'll kill it with Kill before deleting the temp dir. Setting DISPLAY explicitly on both ProcessStartInfos is simpler and more targeted than changing the process-wide environment, which other tests in the same run might rely on.

There are edge cases. Two runs can race for the same free number between the exists check and Xvfb binding to it; the random start makes that unlikely. If Xvfb fails to start, the wait times out and later xdotool calls fail, and I probably want that failure to show. `display` is static because XDoTool is static. Each instance of the class overwrites it, so this only works if the tests in the class don't run in parallel with each other, which still needs a look. The other test projects probably need the same treatment or cleanup. The existing tests should keep passing unchanged, now isolated from other projects.